After a level finishes loading through the Photon loader, the loading window stays on screen. It should close by itself as soon as the new scene is loaded, so players are not left stuck behind a loading screen. This matters for every level change, including ones the master client triggers.

PhotonLoader is a Singleton that persists across scenes and owns a loadingWindow. LoadLevelPhoton shows that window and starts the load. Nothing I can see closes it once the level arrives. In a room, Photon may also sync the level to other clients, and their loads do not go through a point where this class knows the load has ended. Even a finish check written inside LoadLevelPhoton would not cover those cases. The one signal every load raises is Unity's SceneManager.sceneLoaded, so I subscribe a handler that calls OffWindow.

I subscribe in an overridden Awake after base.Awake and unsubscribe in OnDestroy after base.OnDestroy. If a duplicate instance is destroyed by the singleton logic, its handler goes away with it. I need to check that Singleton's Awake and OnDestroy are virtual, and that OffWindow works when the window is already hidden, because sceneLoaded also fires for the first scene and for additive loads. A test should load a level through LoadLevelPhoton and assert that the window is hidden after sceneLoaded fires.